When a player leaves a level through the menu button and confirms "Leave this level?", the background scenery object from the level should not stay behind on the main menu. Starting a level again should bring it back, so the menu stays clean and the level still looks right.

Today the menu button opens SafetyQuestionPopUp, and confirming with yes returns to MainMenu while the profile keeps "Levels/L01" as its current level. Nothing ties the level's BackgroundFeature object to that exit, so it probably outlives the level and lingers behind the menu. The fix belongs in the leave-level path, not in the menu: the level owns its background, so it should tear it down when it ends. That way every route back to the menu is covered, not only this button. The other route to watch is re-entry. If the object is only destroyed and never rebuilt, the next level starts bare, so the build step has to run again when the level is started from the menu.

To test this, the existing leave-level test needs a level that actually has scenery. I mean to let GameRun.AtLevel take a flag and a scenery name such as "Scenery/02", which means changing the test helper too. The test should pin three states. BackgroundFeature exists while playing, it is gone once MainMenu shows, and it exists again once the level is restarted and CenterPopUp appears.